The hybrid listener class in the Com.Jalrania.Android.Sdk.Companion.Hybrid binding carries a set of callback delegate fields and per-instance method-id fields that nothing reads. The compiler reports them as never used, which adds noise to every build and gets in the way of treating warnings as errors. One doc comment is also wrong: it says method ids are cached per instance and looked up on first use, but the methods do not work that way. I want the class to build without these unused-field warnings and its comments to match what the code actually does. Callback registration and dispatch to Java must behave exactly as they do today.

Each OnReturn… callback in this listener follows the same pattern. There is a static Delegate field named cb_…, then a #pragma warning disable 0169 block holding the static Get…Handler getter, then an instance IntPtr field named id_…, then the virtual method with its Register attribute. The method bodies never touch the id_ fields. On the non-virtual path they call JNIEnv.GetMethodID (ThresholdClass, "...", "...") inline every time and pass the result straight to CallNonvirtualVoidMethod. So the id_ fields are always zero and never assigned. The comment above id_onReturnDeviceInfo_Ljava_util_Hashtable_ says the id is "cached per instance and resolved on first use from class_ref", and that does not describe anything here.

The warnings come from where the fields sit. Each cb_ field is declared just before its #pragma warning disable 0169, and each id_ field just after the matching restore. Both land outside the suppressed region, so CS0169 fires for every one of them. The handler getters must not be reading the cb_ fields, because otherwise they would not be reported. I will confirm that by building once the fields are gone.

I have two other options. The first is to make the id_ fields do what the comment claims, by assigning them on first use and reusing them. That changes runtime behaviour across many callbacks just to justify fields, and per-instance caching of a class-level method id would be an odd design anyway. It is not what this task asks for. The second is to widen the pragma regions so they cover the fields. That hides the symptom and leaves dead state, plus a misleading comment, in the class. Deleting the unused declarations is the smallest change that leaves behaviour as it is. The inline GetMethodID calls, the Register attributes and the handler getters all stay untouched.

Register attributes refer to the handler getters by name, for example "GetOnReturnDisableAccountSelectionResult_ZHandler", and never to the cb_ or id_ fields. Removing the fields therefore cannot break the binding between Java callbacks and .NET. Two things do need care. First, where a doc comment sits above a removed field, the comment either has to go with the field, as with the one on id_onReturnDisableInputAmountResult_Z, or it ends up attached to the next member. Second, the summaries about "Boolean-only callbacks need no reference cleanup" and the NfcDataExchange note about "static caching" keeping "the delegate stays alive for the lifetime of the process" will sit directly above a #pragma line after this cleanup. That second note describes exactly the caching that is not happening, so both need a look to decide whether to reword or drop them. The id_ and cb_ fields for NfcDataExchange and any later callbacks also need checking so the cleanup stays consistent.

The same kind of tidy-up applies elsewhere in the bindings. In the Bean class, cb_getAppPointRedeemed is being dropped, so I should check the neighbouring cb_/id_ fields there for the same pattern. I also have to make sure nothing else in the project, such as partial class files, refers by name to the fields I delete. A compile will catch any such reference.

For verification, the build for this class should produce no CS0169 warnings, including under warnings-as-errors. A runtime check should confirm that a Java-side call into a few representative callbacks still reaches the .NET override: a bool-only one, a bool-plus-String one, and a Hashtable one. It should also confirm that calling the base virtual methods from a subclass still reaches Java through the non-virtual GetMethodID path, with the same arguments as before.